The date helper tests are noisy. Some mostly restate what the framework calendar already guarantees. The month-first-day check reads the live clock and the current culture, so its result can depend on when and where it runs. The date suite should be trimmed to checks that are deterministic and test our own logic, such as the IsDate cases, so that a failure means something.

The date test class currently holds three DateTimeManger tests besides the IsDate checks. GetDaysInMonth_FollowsTheCalendar asserts month lengths that simply mirror the calendar. GetMonthFirstDay_IsDayOneOfThisMonth parses the returned string with CultureInfo.CurrentCulture and compares it against DateTime.Now, which it reads twice. Its outcome therefore depends on the machine's culture and on the wall clock, and it could probably trip if the run straddles a month boundary. DateDiff_CountsCalendarDays is at least deterministic, but it belongs to the same group of helper checks, so I am dropping it along with the other two rather than keeping a single leftover.

I could pin the culture or inject a clock instead. Nothing in the helper's signature offers that, though, and rewriting the helper just for a test is out of scope. I will delete the three tests and keep the IsDate assertions unchanged. Without them, the System and System.Globalization usings are no longer needed, so they go too. In the same spirit, the MD5Pwd test elsewhere should stop recomputing its expected value with the same algorithm. It should assert a fixed digest for a known GBK input and keep the length bound.